In our checkout form tests, starting the form and scanning a series of texts is written out by hand in several places. Some test classes also keep their own private copies of this helper. I want one shared way to do it, so the tests stay short and consistent.

Today the sync test X14 calls StartForm and then loops over "Main Room", "1001", "G-200" and "go", calling Scan on each. The checkout flow tests X5 and X6 do the same thing inline. CheckoutRulesTests has a private StartWith with that exact loop. ModesAndSettingsTests has StartWithJohn, which always scans "Main Room" and "1001" first. I'm moving StartWith into the shared FormHarness module as a public function, next to Scan. Every test then calls StartWith with its scans, and the two private copies go away.

I'm not keeping StartWithJohn as a second shared helper. Writing out "Main Room" and "1001" at each call site keeps every test's scan sequence visible and leaves only one helper to maintain. The order of scans must stay exactly as it is. X6 scans "G-200" twice, and its assertions probably depend on that repeat. The test bodies are otherwise unchanged, so their existing assertions should pass as they do now. No new tests are needed.